The single-instance check for the audiometer API stores its mutex result in a local called api5momInstanceRunning. That name is unclear and does not say that it detects the standalone program. Rename it to describe what it checks, with no change in behavior.

The method calls _CheckMutex on the global mutex named "Global\Mutex_SelviTix_AvantAUDX" and keeps the result in a local. Later the code combines that local with m_singleInstance.IsFirstInstance. If either check shows another instance, the code disposes of m_singleInstance and sets it to null. The comment just above that branch already calls the other party "the standalone program" and says clearing the instance lets a later call retry once it exits. The odd name api5momInstanceRunning does not match that wording. A reader has to guess what "api5mom" means. Renaming the local to standaloneInstanceRunning lines the code up with the comment.

This is a rename of a local variable only. Its declaration and its one use in the condition both change, and nothing outside the method refers to it. The mutex name, the order of the checks and the dispose-and-retry path all stay the same. No test needs to change. Any existing test of a second instance or of a running standalone program should still pass as before.